When the email detail panel is closed with its verify button, the panel and mask hide, but the game stays in the EMAILINFOR state. The game then behaves as if the detail panel were still open. Closing the detail panel should return the game to whatever state it was in before the panel opened, normally the Email panel. From there the user can close the Email panel as usual.

Right now the show/hide method in EmailInfor calls GameR.SetGameState(GameState.EMAILINFOR) when it shows the panel and plays the tween forward. When it hides, it only plays the tween in reverse, so the state is never put back. Other code probably keys off GameR.gameState, so leaving EMAILINFOR behind breaks the next steps. One example is closing the Email panel with XSpriteEmail.

I could hard-code a return to GameState.EMAIL on close. But the panel could in principle be opened from elsewhere, so I'll keep a preState field instead. It gets GameR.gameState just before switching to EMAILINFOR, and hiding restores it. One edge case: a hide with no prior show would restore preState's default value, so that path probably needs a look. Closing twice just re-applies the same saved state.

The panel test should now expect VerifyButton1 to land in GameState.EMAIL, with the info panel and mask hidden. It should then click XSpriteEmail and confirm the game reaches MAIN with the Email panel closed.